Caption generation drops speech in two situations. An audio clip that carries a link group is never captioned, even when no video clip shares that group, for example after its video partner is deleted. So that audio silently gets no captions. Separately, source paths that differ only in letter case are treated as the same file even on file systems where they are different files, so one file's transcript can be reused for another. Audio should be skipped only when a linked video clip already covers it, and paths should match the way the file system matches them.

Today both places that decide which clips to transcribe build `linkedGroupIds` from audio clips that have a `LinkGroupId`. They then skip any audio clip whose group is in that set. An audio clip's own group is always in a set built from audio clips, so the check reduces to "skip every linked audio clip". The intent, stated in the comment in `ResolveTargets`, is different: linked audio should be dropped because its video partner already carries the same speech. When the partner is gone, or the group holds no video, nothing gets transcribed for that speech. The fix is to build the set from video clips, so an audio clip is skipped only when a video clip shares its group. The audio-clip check itself stays as it is.

There are two copies of this set: one in the pass that loops over tracks before `ResolveTargets`, and one in `ResolveTargets`. The comment says they must agree, so I change both the same way and reword the comment. I considered pulling the set into a shared helper. Keeping the change small and parallel is enough for now, and the two copies stay easy to compare by eye.

The transcript cache keys and the distinct-path loop use `StringComparer.OrdinalIgnoreCase`. The catch block that records skip entries uses `string.Equals` with the same ignore-case mode. On a case-sensitive file system, `/media/Take.wav` and `/media/take.wav` collapse into one transcription. Any failure is also attributed to both paths. `ExternalMediaGrants.PathComparer` already exists for exactly this question, so I use it for the dictionary, for `Distinct`, and in the failure-attribution filter. All three have to agree. Otherwise a path could be transcribed under one key and looked up or blamed under another. Paths are still resolved with `Path.GetFullPath` first, so relative and absolute forms of the same file still share one transcription.

Tests should cover several cases. A linked audio and video pair should yield one target, from the video. An audio clip with a link group but no video in that group should be captioned. Two audio clips linked only to each other should both be captioned. The track-looping pass and `ResolveTargets` should agree on each of these. For paths, two clips that point at the same file by differently cased paths should share one transcript where the comparer ignores case, and get separate transcripts where it does not. A failing source should produce skip entries only for the clips whose paths match it under that comparer.